The text and debug drawing code borrows constants that have nothing to do with text. The debug readout's scale, the hyphen glyph's vertical nudge, the centring correction for strings and the digit-to-glyph mapping all lean on values named for scrolling, mouth placement or some other table. The names mislead anyone reading the font code. Worse, tuning one of those unrelated gameplay values would quietly shift or break text rendering. Text layout should depend only on its own values and look exactly as it does now.

In DrawDebug the three debug lines are drawn with SCROLL_BUFFER as their scale. In the font setup, the '-' character's text_offset.y is lowered by MOUTH2_Y. In the string drawer, ASCII digits from 0x30 to 0x39 are turned into glyph indices by subtracting TA_NUM, while the comment says 0x30 is 0 and 0x39 is 9. The centred path passes PreviousQuadsOffset a correction of scale times MOUTH2_Y. These names describe scrolling margins, a mouth position and some other table, not typography. Probably they were picked only because their values happened to match.

My fix is to write the values straight into the text code: 10.0f for the debug scale, 0.25f for the hyphen drop and the centring term, and 48 for the digit base. I could add text-specific named constants instead, but each value is used in one to three places, and 48 is simply ASCII '0'. A literal states the intent better than another indirection. Before I swap anything, I need to confirm that SCROLL_BUFFER, MOUTH2_Y and TA_NUM currently hold exactly 10, 0.25 and 48, so the output does not shift. The same cleanup is happening in the other drawing, tutorial and cat files, and it should match there. Where a name genuinely fits, such as a loop bound over keyframes or lines, a real named constant is the better choice.

A test should pin down that digits '0' through '9' still map to glyph indices 0 through 9, and that the hyphen sits 0.25 lower than before any adjustment. It should also check that centred strings keep the same horizontal offset for a given scale, and that debug text renders at scale 10.